The PowerSnap mobile project contains a number of using directives for namespaces that are no longer referenced or no longer exist. They clutter files and can break the build or trigger warnings. The goal is clean imports, so the project compiles against the current shared core libraries.

In this file, which declares the PowerSnap namespace, several imports look unused. These are Renvetor.ElneLia.Mobile.Service, PowerSnap.Services.Notifications, PowerSnap.Shared and PowerSnap.Shared.Extensions. Some of them may point at namespaces that no longer resolve, which would stop compilation outright. Others are probably just dead weight. I keep the directives the file still depends on, including Renvetor.ElneLia.Mobile.Core.Services, PowerSnap.Services, CommunityToolkit.Mvvm.Messaging and the logging and claims imports. This file only needs imports dropped, not a rewrite of any logic.

Other files need the same cleanup. A few view models also need call-site adjustments where popup-service method signatures differ. For example, onDismiss becomes isAnimationEnabled, and yesText/noText become okButtonText/cancelButtonText. One file also needs ViewModelError imported statically. Before removing each directive, I still need to confirm that no type in the file resolves through it. A clean build with no missing-type errors is the real test here.